When products are sent to the Yandeh API, price_info and inventory go out as JSON text inside string fields instead of nested objects. The payload should carry them as real nested objects so that the receiver can read price and quantity directly.

Right now Registro_RetornaJsonPriceInfo and Registro_RetornaJsonInvetory return the ToString() of their JObject. The product builder assigns that string straight to oProduto.price_info and oProduto.inventory, so the serialized product holds escaped JSON text. The test works around this by parsing each field a second time with JObject.Parse before reading price and quantity. I could change the helpers to return the JObject itself. They probably have other callers that expect text, though, and that would need checking first. The smaller step is to parse the returned string back with JObject.Parse at the point of assignment. That keeps the helpers unchanged and makes both fields nested objects.

The test should stop double-parsing. It should read xProduto["price_info"]["price"] and xProduto["inventory"]["quantity"] directly and still expect 19.5 and 42.5. That pins down that they arrive as objects. If a helper returns something that is not valid JSON text, Parse will throw, so its output format still needs a look.